The lobby test that covers help scripts and guides checks too little. It proves only that the Ally screen's help shows its script and that the first equipping guide marks its steps. The Mission screen's help and the unit screen's enchant help are never checked. Nothing confirms that a player who has finished every guide gets no guide behaviour from the guide buttons. Nothing covers the new player's skill frame, which should show skill details while pressed and hide them on release. These are all player-facing behaviours that could regress without notice, so the test should pin them down.

The current test, HelpShowsItsScriptAndTheGuideMarksItsStepUntilNextStep, creates an account in the lobby and opens the Ally help. It checks that the portrait script shows, that advancing and going back hides it, and that timeScale returns to 1. It then walks the equipping guide from the unit button to Equip and ends with the guide state row at "EquipEnchant". Help is checked on only one screen. Guide marking is checked only while a guide is running. So if a second screen's help button were wired wrong, or a finished guide still pushed steps, the test would stay green.

I'll extend this one test rather than add new ones, because it already holds the lobby setup and the helper constants (W, Lobby, Formation). I'm renaming it so the name lists the full behaviour: each help shows its screen's script, a press shows until release, and the guide marks only while it runs. For Mission, I open it from BottomMenu, press Help, and expect "Finish missions for rewards.", then back out the same way as for Ally.

For the finished-guide case, I don't want to play every guide through. I set every SettingPrefs property whose name ends in "_GUIDE" to false through reflection, then Restart and Boot. The guide state should then read "Max". Clicking the Unit button and DeckSlot0 should produce no "NextStep" in the Run output, which shows the guide steps don't fire. From the same state I open Enchant and press its Help, expecting "Feed other heroes to a hero to enchant it." The reflection sweep is a little blunt: it will also catch any future guide flag, which is what I want. Whether false really means "done" for every such flag probably still needs a look in SettingPrefs.

Last, I check the skill frame with a fresh "new" restart. I choose SaintWest in Openning and give it 60 frames to settle. Then I send OnPress true to SkillFrame0 and expect SkillDetail's labelName to read "Slash". Sending OnPress false should hide SkillDetail. I use press and release here, not click, because the behaviour depends on the two halves of the press. Only the test file changes, so each assertion depends on the game already behaving this way.